In the project list, a project row's left square icon appears only for some projects: it follows the project's paired flag, so rows where that flag is false never get it. The icon should show on every row in both branches of row setup. Separately, when an "Update project status" event arrives with an empty message, the row's detail line should keep the same status wording it was given at setup.

Right now, in both branches that set up the row, `multiSelectedActivate` and `activateLeftSquareIconIfNeeded` are both driven by `proj.second`. The multi-select state should follow that flag, but the left square icon should not. Tying it to `proj.second` hides the icon on every row where the flag is false. I keep `multiSelectedActivate(proj.second)` as it is and pass `true` to `activateLeftSquareIconIfNeeded` in both branches. I don't strip the parameter from the method: other callers may still need to pass `false`, and I'd have to check them first.

The event handler has a second inconsistency. At setup, `detailsText.text` comes from `getProjStatusText(proj)`. When an event has an empty `statusMsg`, though, it falls back to `proj.first.getSubtext()`, so the wording can change after an update. The fallback should use `getProjStatusText(proj)` too. A test should check that every row shows the icon whatever `proj.second` is. It should also check that an empty status message leaves the detail text equal to `getProjStatusText(proj)`, while a non-empty message still replaces it.